The sale return form decides whether to round its bill total from a different setting than the dashboard's "round off total bill amount" option. Turning that option on or off should change sale return totals the same way it changes every other billing form.

Right now SaleReturnForm checks AppContext.AppContext.SessionState.RoundOffEnabled in both places where it finishes a total. Each spot rounds to two places with Decimal.Round and, if the flag is on, rounds to a whole number and records the difference. The other billing forms (ProformaInvoiceForm, QuotationForm, BillingForm3, CreditNoteForm) are moving to read My.Forms.DashboardForm.RoundOffTotalBillAmount. If this form keeps reading the session flag, a user who flips the dashboard setting gets inconsistent round-off rows between a sale return and the bill it reverses. So I point both checks at the dashboard property and leave the rounding arithmetic unchanged.

This reads the setting through the default form instance. I should probably check that the property exists there and is filled in before the sale return form runs. Halves still go to the even integer, as the comment says: 1234.50 becomes 1234 and 1235.50 becomes 1236. A test should toggle the dashboard option and check that both totalling paths agree. It should cover a total with paise, a whole-number total, and totals ending in .50.